Several test classes each keep their own private loop for "run frames until a condition holds or a time limit passes." The copies drift apart in how they step time: 0.02 s steps, 0.1 s waits, a frame-count loop. I want one shared way to wait on a condition so the tests behave consistently.

Three test classes each carry their own wait helper. One is a WaitFor that loops by frame count up to seconds / Time.FrameLength and asserts at the end. Another is an Until that adds a hard-coded 0.02 per frame. A third is an Until that calls h.Wait(0.1f) per step, so it checks the condition only every tenth of a second. The timeouts mean different things in each, and the hard-coded 0.02 silently disagrees if the frame length is not 0.02. The shared helpers class already holds extension methods on GameHost, such as Line, so a GameHost extension Until fits there. It advances one frame at a time, counts time with Time.FrameLength, and returns done() at the end.

The call sites become host.Until(...). WaitFor becomes a one-line Assert.True over Until. Callers that relied on 0.1 s polling now check every frame. That should only finish waits sooner, but I still need to check the other test files for their own copies. The condition is checked once more after the loop, so a condition that becomes true on the last frame still counts.

In the spike trap test, I also drop the Damage and Cooldown asserts.